The value window list view in the DC2511 UI misbehaves in several ways. Rows whose value object fills only one value column come up blank, because building the row fails and the error is swallowed. Owner-drawn sub-items lose their custom drawing, and per-sub-item styling is ignored. When the filter matches no values, the list keeps showing stale rows from the previous selection. Every row should render with its cells, drawing and styling intact, and an empty match should show an empty list.

In the RetrieveVirtualItem handler I build a fresh ListViewItem from the cached entry in lstWindowsItems. I copy the text and sub-items 1 and 2 without any checks, and only sub-item 3 is guarded by a count test. Any cached item with just two sub-items throws on index 2. The catch swallows the exception, so e.Item is never set and the row comes up empty. I'll guard index 2 the same way index 3 is guarded: copy it when the count is above 2, otherwise add an empty ListViewSubItem. That way every row ends up with the full set of columns. Sub-item 1 is still read unconditionally, because every value type provides it.

The handler also gives the list view item.Clone() rather than the item itself. Clone probably copies sub-items as plain ListViewSubItem, which would drop any owner-drawn subclass the cached item carried. The fresh item already isolates the cache from whatever the list view does to it, so I can hand over the item directly. It also never copies UseItemStyleForSubItems. It defaults to true, so per-sub-item colours and fonts get overridden by the item style. I'll copy that flag from the cached item. The sub-item objects are now shared between the cached item and the one handed out, so I should check that nothing later changes one expecting the other to stay as it was.

In the values-update path, an empty _relevantValues leaves lstWindowsItems and VirtualListSize as they were, so old rows keep being served. I'll clear lstWindowsItems every time, and set VirtualListSize to 0 when nothing matches. Groups and columns can stay in place. A test should cover a two-sub-item value producing a row with four sub-items, an owner-drawn sub-item keeping its type, and an empty filter result showing zero rows.